Today a caller can look up a library type for a PLC, but that lookup gives it nothing it can use. A block that calls a library type needs that type copied into the PLC's program blocks. That should happen whether the type is found by name (case-insensitive, e.g. "iec_timer") or by block class and number (e.g. SFB 3). A type the PLC lacks should yield nothing.

The PLC library service can already find library types for a target, and the lookup tests exercise that by name and by block class through `LookupTests.Class`. What I need is the step a calling block needs: resolve the type against the PLC's system blocks, then put a copy into the given folder. I want one service entry point that takes either a name with a `LibraryElementNamespace`, or a block class with a number, plus the target folder and a flag. The alternative is to make each caller do lookup and copy separately, and that would duplicate the copy logic. To reuse the sibling block-class enum in the new test, `Class` has to become internal. I also add a `plclib-findcopy` command, so the behaviour can be tried by hand. It prints each copy and what it derives from.

The test should pin down three things. The name is matched regardless of case: "iec_timer" must produce a copy described as "IEC_TIMER: FB 3 in SystemDataTypeFolder" on a S71500 project with SFB3=1. The same type must be reachable through SfbTypeSystemBlock:3, and its copy must be named IEC_TIMER. A type the PLC does not have, IEC_COUNTER here, must return null rather than throw. I still need to check how the copy behaves when one already exists in the folder.